Several test classes each carry their own private helpers that build a GameTime with a set elapsed step, or that hold a gamepad D-pad or stick for one frame and then release it. The copies differ slightly: one helper takes seconds, another milliseconds. The shared test driver should offer these once, with one unit, so tests stop duplicating and drifting.

The shared driver already has a static Advance that reflects into GameTime's non-public Advance, plus Pad, which sets gamepad buttons, ticks, releases and ticks again. Elsewhere, one test class has a private Frame(ms), another has Step(seconds) and DPad(d, up, down), and a third has PadFrame(d, dpad, stick). PadFrame and DPad each rebuild the same set-state, Tick, Release, Tick sequence. I'll add a static Frame(double ms) on the driver, using milliseconds to match the existing Frame callers, and an instance PadFrame(dpad, stick) that mirrors Pad but fills the thumbsticks and D-pad. I'm choosing the more general PadFrame over keeping DPad because it also covers stick input.

Step callers need converting: Step(1/60.0) becomes Frame(1000/60.0) and Step(1.1) becomes Frame(1100). Getting the unit wrong would quietly change cooldown timings. The MessagePane test can take Frame(200) directly instead of a separate Advance call. Then the private copies get deleted. The existing menu-focus and HUD-focus assertions should still pass unchanged, which confirms the new helpers behave the same.